When a file in the Firmware folder has the package name pattern but is not a real zip (truncated, corrupted, or just a renamed file), the firmware update goes wrong. Reading the package to show its part versions throws. Starting the download throws from the worker instead of ending the job. What I want: such a file shows no part versions, and the download ends with a clear message naming the file and why it could not be read, with no device update attempted. A bad file on disk should not bring down the update screen or leave the user waiting.

There are two places that open the package with a ZipInputStream over File.OpenRead(m_PackageFile) and walk it with GetNextEntry. The first, in the download thread, flattens each entry into the temp folder through CreateMhxFile. It remembers the path of the entry whose name starts with "VP" in VppFirmwareFile, "BM" in battFile and "MM" in tagFile. The second only looks at entry names to fill m_FileApplicationNameAndVersion, m_FileBatteryManagerVersion and m_FileTagReaderVersion. Neither guards against the archive being unreadable. SharpZipLib signals that with a ZipException from GetNextEntry, and today that exception leaves both methods uncaught. In the download thread it probably escapes the worker entirely, so the progress dialog never gets a final event. In the version reader it probably surfaces to whoever builds the loader or asks whether an update is available.

The fix I want is to wrap each using block in a try and catch ZipException specifically. In the download thread the catch sets m_DlErrorOccurred and fires FireFirmwareUpdateEvent with a message that starts "No firmware package", gives Path.GetFileName(m_PackageFile) and appends ex.Message, at progress 100. The code that follows already tests !m_DlErrorOccurred together with VppFirmwareFile before doing anything, so setting the flag is enough to stop the device update. It also turns the exception into the same kind of error report the rest of the job uses. In the version reader the catch does nothing: a file that is not a zip has no parts to show, and the download is where the user gets told about it. I'll leave a short comment there saying so.

I could check the extension or sniff the zip signature before opening, but that only catches the renamed-file case. A truncated or damaged archive passes that test and still throws partway through. Catching the library's own exception covers all of those. I also don't want to catch Exception broadly. A locked file or a disk failure while writing the temp files is a different problem. Folding it into "No firmware package" would mislead, so those stay as they are.

There are edge cases. A damaged archive can yield some good entries before GetNextEntry throws. In the download thread that means some files may already be written to the temp folder and some of the path variables set. The error flag still stops the update, which is what matters. In the version reader, fields read before the failure keep their values, so a half-readable package may still show partial versions. I accept that for now. The using block still disposes the stream when the exception passes through, so the file handle is released. The explicit s.Close() stays inside the using block, after the loop, where it already was.

Outside this file, the test helper that runs a job through ProgressDialog lives privately in the record tests today. The firmware tests need it too, so it moves to the shared Ui helper. It also gains an expected DialogResult parameter, so a test can assert that a job ends without OK rather than only that it succeeds. It keeps closing any error box that appears, so a failing job ends instead of hanging.

The tests should pin down two things. A well-formed package must still load its parts, report the right versions and update each part. A package file that is not a zip must not throw when the loader reads it. Downloading it must end through the dialog with a result other than OK and a message that names the file.